The device tests only cover unsecured sessions. Nothing checks that a V2 device which opens a secured session can connect using a key registered on this system, or that the memory list it then sends encrypted arrives intact. Nothing checks that a device naming a key the system does not hold is refused with the key-missing connect error. The fake device also cannot send anything unasked, and its data and command channels are the same object, so it cannot act out this flow. I want a test that covers both the working case and the refused case.

Today the test double's `DeviceChannel` only answers. `SendAsync` treats a null message as a request for the protocol version and calls `_version.GetBytes()`. Anything else goes through the `_device` callback, and any non-null answer is queued and signalled through `_count`. `DeviceCarrier` sets `Data = Cmd`, so both channels are one object with one queue. `OpenAsync` only takes a version and a callback, so a test cannot hold on to the carrier it opened.

The V2 session I want to exercise does not fit that model. After a request such as the memory-info command, a real device sends a notification on the command channel on its own. It also sends a separate payload on the data channel, encrypted under the session key. With one shared queue, those packets would mix with the command replies. With no way to enqueue unasked, the callback could not produce them at all. So I'm pulling the enqueue-and-release step out into a public `Answer` method, and `SendAsync` will call it too. `DeviceCarrier` will get its own data channel, built with a null version and a null callback. That means `SendAsync` has to tolerate both being null, so I'm switching to null-conditional calls. Two typed properties, `CmdChannel` and `DataChannel`, will let the device callback push onto either channel. I'm also splitting `OpenAsync` so an existing carrier can be passed in, and keeping the old signature as a thin wrapper so the existing tests don't change.

I could instead give the data channel its own request callback. But the data here is driven by a command reply, not by anything sent on the data channel. Letting the command handler push onto both channels keeps the packet order explicit in one place. The callback refers to `oCarrier` before the carrier is assigned. That works because the lambda only runs once the device is opened, and by then the variable is set.

The fake secure device handles the session setup exchange, the version query, the `0x0000010D` query and the memory-list request. Any other command gets an error reply, so an unexpected request shows up as a failure rather than a hang. The handshake blocks use no padding. The memory list uses PKCS7, while the command reply reports the unpadded length, so the test also checks that the device code trims the payload to the stated size. The encryption helper needs `System.Security.Cryptography`, and the fake device's `Encoding` calls need `System.Text`, imported in this file. That still needs a look.

`KeyManager.Register` is probably global state, so the test unregisters in a `finally` to avoid leaking the key into other tests. The opened device is closed in its own `finally` for the same reason.

The test should pin down two things. First, with the registered key, `MemGetInfoAsync` returns exactly one entry named "FLASH", with size 4096 and ID 3, which proves the encrypted data channel was decoded correctly. Second, a device that names "OtherKey" makes `OpenAsync` throw `ucCtrlDeviceConnectKeyMissingException` instead of connecting.